The load levels page breaks when the controller holds a load mode (config 67) or one of the output modes (configs 121, 120, 139, 138) that is past the end of its dropdown list. Reading the configuration then fails partway: a message box appears and later settings, such as the active target in config 68, are never loaded. The page's periodic label refresh also fails on the same values. A stored mode the page cannot name should not stop the rest of the configuration from loading, and its label should read "---".

There are two places that use a stored mode as a list index. The label refresh sets Label17 from ComboBox1.Items at ConfigList(67).ModValue, and sets Label1 to Label4 the same way from ComboBox2, ComboBox4, ComboBox3 and ComboBox5 for configs 121, 120, 139 and 138. A comment there says the value must lie within the combo's items. In the read-configuration block, ComboBox1.SelectedIndex takes ConfigList(67).IndataValue directly, and the four output combos take their values the same way. When the device holds a value past a list, the Items indexer or the SelectedIndex setter throws.

The read path is the worse of the two. The existing comment in that block says an exception skips the remaining reads and ends in the message box. Config 67 comes first. A bad load mode therefore means TrackBar2, TrackBar3 and everything after them are never set from the device, even though their values are fine. The output combos are read last, so a bad value there only loses those combos. The failure is still reported to the user as a general error.

For the labels, I want a small private helper that takes the combo and the index. It returns "---" when the index is at or past Items.Count, and the item's text otherwise. I'll type the index as UShort, like the stored values it receives. A negative index then cannot occur, and the one bound check, Index >= List.Items.Count, covers every out-of-range case. This replaces five copies of the same risky expression, and the "must lie within" comment can go. I prefer this to clamping the index to the last item. A clamped label would show a mode the device is not actually in, and "---" says plainly that the page cannot name it.

For the read path, I'll route all five assignments through SetComboboxIndex rather than wrapping each one in its own Try. I still need to check what that helper does with an index past the list. The test expects ComboBox1 to end up at index 0 for a stored 20, and the reads after it must continue. Whatever the combo shows on screen, the label refresh reads ModValue directly, so the label still says "---" and does not show the fallback item. The comment about TrackBar2 throwing on an out-of-range target stays accurate, because that assignment is unchanged.

Setting a fallback index still fires the combos' SelectedIndexChanged handlers. The comment says those handlers decide Panel6, Panel7 and the curve buttons. That order is kept, because the output combos are still set after ComboBox1, so the final enable state still comes from the last handler to run.

The test should write config 67 as 20, config 121 as 21, and config 68 as 300, with config 52 at 0. It then opens the LoadLevels page through the tree and runs a configuration read. The read must finish with "Read configuration completed!", not the message box. ComboBox1 should be at 0, and TrackBar2 should be 300, which proves the read got past the bad mode. Then the test lets the page's timer run for a few seconds and expects Label17 and Label1 to both read "---". A Finally block puts configs 67, 68 and 121 back to 0 so later tests start clean.